Cooldowns are anonymous today. Callers cannot find a running cooldown by name, replace or cancel it, or react when it ends without wiring up the reactive "ended" plumbing by hand. Gameplay code needs to do three things by name: start a named cooldown, look it up or remove it, and be told once when it finishes. Cancelling a cooldown must not notify any listener.

Right now a Cooldown holds a serialized StartTime and a Duration, and it signals its end through an internal subject. That subject emits once and then completes. The manager keeps its cooldowns in a HashSet with no key, so nothing can address a specific cooldown. I'm giving Cooldown a serialized name and a constructor taking name and duration. I'm also adding a Start(now) that sets StartTime, which keeps the private setter. For completion I'm adding a plain Fired event that is invoked after the subject completes. Dispose clears Fired, so a cancelled cooldown ends silently. Making the class partial lets a static FromObservable sit in its own file, filtering the manager's Added stream by name.

The manager needs GetCooldown, AddCooldown (which publishes to Added) and RemoveCooldown by name. Names are not unique in a HashSet, so GetCooldown returns the first match and RemoveCooldown removes them all. I'd probably keep that in mind rather than enforce uniqueness. Tests should pin down four things: Fired runs once at the end, Dispose suppresses it, the name survives serialization, and FromObservable yields only matching cooldowns.